Pressing the environment bench button quickly, before the previous environment finishes loading, can leave several environment scenes loaded at once, or leave a stale one active. Only the most recently requested environment should end up loaded. That keeps the bench's results meaningful.

Today the swap method recycles everything, logs the target name, and then either unloads the current environment when the name is empty, or asks SceneLoader to load the bench_enviro_ prefixed scene. The callback just assigns curEnviro. The comment already admits that curEnviro is only set once loading finishes. If a second swap is requested while the first load is in flight, both loads complete, both callbacks fire, and the later one simply overwrites curEnviro. The earlier scene stays loaded and untracked. An empty-name swap issued mid-load is also undone when the old load lands.

I want to record the requested scene name as pending at swap time and check it in the callback. A scene whose name isn't pending gets unloaded right away via SceneManager.UnloadSceneAsync. The matching scene unloads the previous environment first, unless it is the same handle, and then takes over curEnviro. I'm choosing a name check over queuing or blocking input because it keeps swaps responsive.

Edge case: requesting an empty name sets pending to the bare prefix, so any in-flight load is rejected. A test should fire two or three swaps back to back, including one to empty, and assert that exactly the last requested environment is loaded. I still need to check whether unloadCurrent tolerates an invalid curEnviro, and whether loads issued early can finish out of order.